After saving an entry in EntryForm, the list form in slot 91 refreshes in a way that can drop the user's current filter. The list should reload after a save but keep whatever filter the user applied, and it should behave the same way from every edit form that refreshes it.

Today, after SaveLineAsync succeeds, EntryForm calls RefreshButton_ItemClick on the slot 91 form. That mimics a toolbar click and probably reloads the list from scratch, discarding the active filter. The sibling edit forms are inconsistent: ItemEditForm2 and EntryEditForm call aqtr, whose purpose is unclear, and LotEditForm calls NewButton_ItemClick. So each save path refreshes slot 91 differently. I am moving all of them onto one method on the slot 91 form, RefreshPreservingFilter, with the same (Nothing, Nothing) arguments. I prefer that over wiring each form to whichever button handler happens to work, because button handlers carry UI side effects. FilterForm's slot 83 call changes in the same spirit, from RefreshList to RefreshFilter.

Slot 91 needs that method and must reapply its stored filter when it reloads. That part still needs a look. Here the null check on GetSlot91 stays. The later GetSlot90().SetMode call has no null check, which I am leaving as it is. A test should apply a filter in slot 91, save an entry from EntryForm, and confirm the filter is still in place and the new row appears if it matches.